The hair recolour handler `fun_color` exists in two scene controllers, and the two copies name their locals differently. One uses `gg1` for the colour code. The other uses single letters like `a`, `b`, `c`, `d` and `f`. That makes the shared logic hard to read and hard to compare. I want the colour code to have a clear, matching name in both places, so the two handlers read the same and future edits can be checked side by side. Behaviour must not change.

In this file, `fun_color` starts the `liziShow` coroutine. It then reads the swatch sprite name from `gg` and takes the four characters from index 6. It calls that value `gg1`. For each hair sprite it strips the last four characters of the name and appends that code. This covers the three front-hair layers and every entry in `ren_houfa`, including hidden back-hair layers. The per-sprite prefixes already have descriptive names like `ren_qianfa1_a` and `ren_houfa_a`. Only the colour code has the opaque name `gg1`, which just echoes the parameter.

The sibling handler in `m1gameCenter` does the same work with `a` as the code and throwaway letters for each prefix. I am renaming in both files at once. I am choosing `code` for the colour code and reusing the `ren_*_a` prefix names here so the two bodies line up. I am keeping this a pure rename. I am not pulling the repeated strip-and-append into a shared helper. That would be the natural next step, but it would change structure in two classes. It should be its own change after the names agree.

Because this is only a rename, the Substring bounds, the order of updates, the coroutine start and the `print` of each back-hair prefix all stay as they are. So does the existing assumption that every hair sprite name ends in a four-character code. A quick check should confirm that picking a swatch still gives the same sprite names on every front and back hair layer. Hidden back-hair layers matter most, since they keep the colour when the style changes. That should hold for both controllers.